The codebase has to build with an older Visual Basic compiler that does not support the inline If(...) operator or LINQ, and the title-font choice in DrawBackTab still uses that operator. It should compile there with the same drawing result.

DrawBackTab paints the tab background and border, then picks a title font in one line. If TGame exists and has BradatroFont4, it uses that font. Otherwise it uses SystemFonts.DefaultFont. The problem is only the syntax: the inline If operator is probably unavailable in the compiler we need to target. The same kind of rewrite is going on elsewhere, where If operators, Enumerable.Reverse, List(Of) and OrderBy are replaced with plain loops and arrays. I will declare f and assign it in an explicit If/Else block. I will keep the AndAlso test, because it still stops the code from touching TGame.BradatroFont4 when TGame is Nothing.

The change does not alter behaviour, so the rest of DrawBackTab stays as it is. The edge cases are TGame being Nothing, and TGame being set while BradatroFont4 is Nothing. Both must fall back to the default font without throwing. A test should draw a back tab in each of those states and also with a real font loaded, and confirm that the title renders and a rectangle comes back. The rest of this module probably still needs a search for other uses of the If operator.